The duct repository code is harder to read and maintain than it should be. The same length threshold for "too short to matter" is typed out as a bare literal in many places, with no single shared definition. A writable integer parameter is set to zero by parsing a string. Several local variables have names that say something other than what they hold. I want this tidied into one shared length tolerance and honest names, with no change in behaviour: zero-length runs are still rejected and tiny moves are still skipped.

In the duct repository, the length comparisons that guard geometry work all use the literal 1e-6. One rejects a zero-length run before placement and returns null, because Normalize on a zero vector gives no direction. It appears in both placement paths. Another skips a sub-tolerance translation before MoveElement and Regenerate. Others decide whether the primary connector needs moving, and whether the end adjustment that shifts the secondary connector and shortens Length1 has anything to do. Some of these use <= and some use < or >. The electrical circuit selector that changes alongside this one repeats the same literal, so the idea of "negligible length" lives in many separate copies.

I want one named length tolerance in GeometryHelper, which already holds IsAlmostEqualTo, and every length check should read from it. I keep each comparison operator exactly as it is. The <= in the zero-length guards, the < in the length-delta check and the > in the primary-move check all stay, so only the source of the number changes. The shared constant has to be 1e-6, or these guards start behaving differently, so I need to check its value before relying on it. I leave the check in the coordinate-alignment step, Math.Abs of the signed angle against 1e-6, as a literal on purpose. That value is an angle in radians, not a length, and folding it into a length tolerance would tie two unrelated thresholds together.

The サービススペース parameter is written with int.Parse of the string "0". That is a runtime parse of a constant, and it reads as if the value might come from text. Passing the integer 0 directly still selects the int overload of Parameter.Set, so the stored value does not change. The read-only guard around the call stays as it is. The joiner and unit repositories do the same thing and get the same fix. In the joiner, the variable is also called sizeIdParam even though it holds サービススペース.

The renames fix names that say something wrong. After the first rotation and Regenerate, the code re-reads both connectors into a variable called primaryConnectors, then tests its secondary direction against targetDirection to decide on the 180-degree flip. Calling it rotatedConnectors says what it really is. In the alignment helper, connectorBasisX holds the secondary connector's Direction, not any BasisX, so secondaryDirection fits. The angle and cross-product axis come from it, and so does the fallback to BasisY when it lies along BasisZ. In the coordinate-matching method, the result of CalculateSignedAngleAroundAxis is named from, which reads like a point. Calling it signedAngle matches both what it is and how Location.Rotate uses it.

Edge cases mostly come down to not shifting any boundary. A run whose length lands exactly on the tolerance must still return null from both creation paths. A translation exactly at the tolerance must still be skipped, because the check uses <=. A length delta exactly at the tolerance must still proceed, because that check uses strict <. Parallel and antiparallel connector directions must still fall back to the fixed perpendicular axis. None of this should change as long as the constant's value is right.

Tests should pin down that behaviour. Creating a duct whose snapped end collapses onto its start returns null. A move smaller than the tolerance makes no MoveElement call. Values on either side of the tolerance land on the same side of each comparison as before. The サービススペース parameter ends up holding integer zero when it is writable, and is left alone when it is read-only. A test that GeometryHelper's length tolerance equals 1e-6 would also catch anyone changing it later without meaning to.